Several routines in the UsbCrypt code carry statements whose results are never used. They create a TreeNode that is never added, call Rijndael.Create() and discard the result, and call Path.GetDirectoryName and ignore it. There are also temporaries that are assigned once and returned, and a cast that does nothing. A reader has to stop at each one to check whether it matters. I want these removed so the tree-building, key-derivation, encryption and path-helper code reads plainly. Every behaviour users see must stay exactly as it is now.

The current code does more work than its results need. When the image folder is added to tV1, a TreeNode is built first and dropped, and then Nodes.Add(imageFolder) creates the node that actually appears. When subdirectories are listed, each directory is copied into a fullPath variable declared outside the loop and used only once. folderName, already a string, gets a ToString() call. Both encryption routines, the in-memory one and the file-to-file one, call Rijndael.Create() and throw the instance away; the CryptoStream uses the encryptor that was passed in. The file-encrypt handler calls Path.GetDirectoryName(filePath) and ignores the return value. StripMyComputerPrefix stores its result in a local before returning it, and GetLastPathSegment stores parts.Length in a local that is used only once. The two read-only menu handlers put a literal into a bool only to pass it to SetReadOnly.

None of this changes any result, so the fix is to delete the dead statements and fold the one-use temporaries into their only use. I am not adding helpers or reshaping the methods. The goal is less noise, and anything bigger would make it harder to confirm that behaviour is unchanged. Dropping the discarded Rijndael.Create() calls also stops us creating a disposable object that was never disposed. In the key routine I am removing the (long) cast on ms.SetLength. length is probably an int, and it converts to long implicitly, so the call compiles to the same thing.

The edge cases need care because a few of these calls could have side effects. new TreeNode(imageFolder) only builds an object. Rijndael.Create() only instantiates the algorithm. Path.GetDirectoryName can throw on a malformed path. That is the one place where removal could, in principle, change when an exception surfaces. filePath goes straight into EncryptFile next, which probably runs into any such problem anyway, but I should check that path before I treat the removal as neutral. GetLastPathSegment keeps its current behaviour: a trailing separator still gives an empty last segment, because I am only inlining parts.Length.

The same discarded Rijndael rijndael = Rijndael.Create() appears in the encrypt routine of another file, so I am removing it there too, to keep the two copies consistent. I should also search the project for any other bare Rijndael.Create() calls.

Tests should fix the behaviour rather than the form of the code. Encrypting and decrypting a byte array, and encrypting and decrypting a file, should both round-trip exactly as before. The derived key should still have exactly the requested length. StripMyComputerPrefix should still strip the "My Computer\" prefix and collapse doubled backslashes. GetLastPathSegment should return the last segment for paths using both kinds of separator. Expanding a tree node should list the same folder names, and the image folder should still appear once as a root node. The two menu handlers should still mark files read-only or writable.